Static fields across the codebase use an s_ prefix, while the naming convention we want for class-wide (static) state is g_. NVImage's shared control map is one of the stragglers. Bring it in line so static state reads the same way everywhere.

NVImage keeps one NVImageControl per logical name in a private static readonly dictionary, s_mapControls. GetInstance maps a null name to an empty string, locks on the dictionary, and creates and stores a control on first request. Nothing about that behaviour is wrong. The only problem is the name. Other classes are moving their static maps, tables and lock objects from s_ to g_, such as CommonCodec's indexed map, the XML device map, the statistics instances and the code-page tables. This one should match them.

I am doing a plain rename of the field and every reference to it: the lock target, the TryGetValue lookup and the store. The lock object has to stay the same dictionary instance, or the locking would change meaning. The field is private, so no caller outside the class is affected. Still, I'll search for any leftover s_mapControls in the class. No new test is needed, because existing behaviour is unchanged. A build should confirm the rename is complete.